The comment above the length check for a new section name in the Kassenabschluss flow is misleading. It speaks of an "Abschnitt" column while the check reads NameI, and it then lists column names that have nothing to do with this check. It should simply and correctly describe what the check does.

After confirming that strName is not empty, the routine opens the Abschnitt table into rsAbschnTmp. It compares Len(strName) with rsAbschnTmp.Fields("NameI").DefinedSize. If the name is longer, it shows the "Der Name darf nur max … Zeichen lang sein." message and jumps to L_Exit. The code is correct. The comment above it is not. Its first sentence says the name must fit "the Abschnitt column", which contradicts the field the code actually reads. It then corrects itself and adds a parenthetical about columns named Abschnitt, BuchNr, Buchungstext, SummeBar and gedruckt that the comment says the tables lack. That is an account of how the code came to be, not a description of what it does, and it will confuse the next reader.

I am only rewriting the comment. It will say that the name must fit the defined size of NameI, which holds the section name, before it is written. The comparison, the message and the exit path stay exactly as they are, so there is no behaviour to test. I will not rename anything or add a helper, because the code is already right.